The host that builds the game's shared objects for the tests doesn't match how the game uses them. The map buttons all sit at the same spot, and so do the main frame's buttons, the inventory rows and the mouse hole, so a pointer click only ever reaches whichever object happens to be on top. The hint's filler has no sprite. The caught mouse, the to-find slot's background and the chapter card are each missing pieces the game expects. The host should lay these out and complete them, so tests can click every button and play levels as the scenes do.

Right now the host makes the six map buttons (the two arrows, the map menu, trophy, photo album, private collection) through one local helper. It parents each to the UI, adds a Clickable and an optional shine, and leaves it at its default local position. All six therefore overlap at the UI origin. The main frame is the same: BtnMenu, BtnHint, BtnSkipPuzzle, the AIOTF and AIO containers and goMouseHole all sit at the background's origin. That is fine while tests call handlers directly. It breaks once the new map, story and collection-level helpers drive the game with the pointer, because a click at a button's position also hits whatever shares it.

For the map I'll give the helper an x and y and place each button on the screen's edges: the arrows left and right at mid height, the menu top left, and the three shining buttons in a row along the bottom right, 150 UI units apart. For the frame, the layout depends on orientation, so I'll add a small local function that takes both a horizontal and a vertical position and picks by comparing mfo to MFO_HORIZONTAL. In the horizontal band the buttons sit above the bottom centre on the left and the inventory rows start to their right. In the vertical band they sit right of the top left and the rows run downward. AIOTF and AIO have to start clear of the buttons, because objects line up from those anchors (leftwards or upwards for objects to find, rightwards or downwards for inventory). I'm setting localPosition per object rather than adding layout components, because the host only has to reproduce where the scene data would put things. It doesn't need a layout system the game never runs.

Some smaller gaps come from the same move to real play. The hint's filler Image has no sprite, so I'll give it the host's Blank() sprite, and the hint can start filling from its middle. The caught mouse renderer, srMouse, gets a Fader and a Scaler, since the game fades and scales it in when a mouse is caught. Without those components the lookup would probably come back null. The to-find slot prefab gets a faderBG on its background, next to the existing scalerBG. My comment notes that CLevel.Start sizes the slots from that background's sprite, so the renderer object is the right place for it. The chapter announcement already has a Fader, but its objs list is empty. I'll collect the title and subtitle objects as they are made and assign them, so fading the card actually fades its texts.

The numbers are UI units picked to keep things apart. They are not taken from the real scenes. A button that extends past its spacing could still overlap a neighbour, so I should check sprite sizes against the 100- and 150-unit gaps. The mouse hole in vertical mode sits far down the frame, and I need to confirm it stays inside the band the camera shows.

Other files need to change with this. The new fixture parts (map scene, story scene, collection levels with their pointer taps and the log capture) depend on these positions and components. Anything else that builds the frame or map buttons through this host should be looked at too, in case it assumed the old positions.

Tests should click each map button by position and check that only that button's handler runs. They should tap hint, skip and menu in both orientations. They should catch a mouse and see its Fader and Scaler run, and enter a collection level and see the slots sized from their background. Finally they should show the chapter card and check that both texts fade with it.